The XML reader and writer each keep their own static cache of XmlSerializer instances, and each has its own copy of the key-building and lookup code. A type that is written and then read gets two serializers built for the same type and known types. Building a serializer is costly, so the reader and writer should share one cache and build each serializer only once.

Right now AppXmlReader has a static mSerializerCache keyed by the type's AssemblyQualifiedName joined with the known types' names. AppXmlWriter has an identical dictionary and an identical lookup under a lock. The two dictionaries are separate, so a round trip through both builds the same serializer twice. Maintaining the duplicated key format is also fragile, because if one side changes it the two drift apart. I'll move the lookup into an internal static GetSerializer(Type, List<Type>) on AppXmlWriter, since that class already owns a cache. The reader then calls it with type and extraTypes. That lets me drop the reader's dictionary and its System.Linq using, which only served the Select in the key.

The writer keeps assigning the result to mSerializer before serializing, so its behaviour doesn't change. The lock stays around the whole lookup-or-create, so concurrent readers and writers still construct only once per key. The key depends on the order of the known types, as it already does. A test should check that deserializing a type after serializing it returns the same XmlSerializer instance the writer used, and that round-tripping still produces equal objects.